Deleting things in the inventory definition editors seems to leave orphaned child rows behind. When a classifier is deleted, its values should go with it. When an inventory group or a growth-curve group is deleted, its lookup rows should go too. When an age class series is deleted, its lookup rows should be cleared, and building a fresh series afterward should produce a correct, consistent set of age classes and lookups. Stale rows here can corrupt later lookups or make new data collide with old data. The editor tests should confirm that each delete cleans up its dependent tables.

Right now the editor tests check only that a delete removes the parent row. Deleting an inventory group is checked against tblInventoryGroup, deleting a growth-curve group against tblGCGroup, and deleting an age class series against tblAgeClass. Nothing checks the matching lookup tables: tblInventoryGroupLookup, tblGCGroupLookup, tblAgeClassLookup. The classifier test edits a value and saves, but it never deletes a classifier at all. If a delete handler removes only the parent row, the children are left orphaned and the suite stays green. I still need to look at each editor's delete path to see whether it clears the children or relies on the database to cascade.

The most useful thing is to make the tests pin this behaviour down and fix whatever they expose, rather than trust a schema-level cascade. For the classifier, I extend the existing test. I select classifier 3 through lstClassifier, answer Yes to the confirmation, click btnDelete, and then assert that tblClassifiers and tblClassifierValues both have no rows for ClassifierID 3. For the two group tests, one more assertion on the lookup table after ButtonDeleteGroup is enough, because each test already leaves no groups, so the lookup table should be empty too.

The age class case is the subtle one. Its lookup maps an age to an AgeClassID, and if old rows survive, a rebuilt series could map ages to stale IDs. So besides asserting that tblAgeClassLookup has no rows with AgeClassID > 0 after the delete, I rebuild a series from 0 to 20 in steps of 10 and check two things. First, tblAgeClass then has 3 rows with AgeClassID > 0. Second, the lookup row for Age 20 points to AgeClassID 3. That pins both the class count and the numbering, which means IDs have to restart rather than continue after the deleted series. I filter on AgeClassID > 0 in every row count, because there is probably a reserved row at 0 that should survive, and the rebuild assertions must not count it.

If any of these fail, the fix belongs in the matching editor's delete routine: remove the dependent lookup or value rows in the same operation as the parent row. The tests themselves need nothing new beyond the existing helpers: Find, Click, Query and AnswerMessageBox.